The game's input actions asset has no UI actions for the gamepad's inventory controls. Its "UI" map covers navigate, submit, click and back only. The in-window gamepad handling (pin, drop, consume, sort, move all, logistics) therefore has nothing to listen to, so a gamepad player can't manage items in the inventory and container windows. These actions need to exist in the UI map with sensible gamepad buttons.

PlayerControls builds the asset in code. Its "UI" map holds Submit on buttonSouth, Click on the mouse's left button and Back on buttonEast, plus navigate; each is registered through Add so it can later be fetched by name with Reference. The windows builder I'm writing wires WindowsGamepadHandler's serialized fields to references named Pin, Drop, Consume, Sort, MoveAll and Logistic. None of these exist yet, so the lookups would fail or leave the fields empty. I'll add them as Button actions in the same UI map, not the Player map. They belong to window interaction, and the handler is given the whole asset anyway. Bindings: Pin on buttonNorth and Drop on buttonWest, since south and east are already Submit and Back. Consume goes on rightTrigger, Sort and MoveAll on the left and right shoulders, and Logistic on select.

The names have to match the strings the builder asks for exactly, and no two UI actions should share a binding. A test should build PlayerControls and check that each of the six names resolves to a UI-map Button action with the expected binding path. I'll also extend the class comment to mention these inventory actions.